Stopping the instruction-sending thread currently throws NotImplementedException, so any shutdown or logoff path that stops all the file-transfer threads fails on it. The thread is never actually started, so stopping it should return success quietly, and still behave sensibly if one ever exists.

Right now SendInstDataThread.StopThread just throws NotImplementedException. The sibling classes, SendFileDataThread and RecvMsgThread, are getting real start/stop logic, and whatever stops them on logoff or link loss probably calls this one too, so the throw would abort that path. Nothing creates workThread here, because the instruction pipeline doesn't live in these files. So workThread stays null and stopping has nothing to do. I'll make StopThread return 0 and document on the class that the thread is never created.

I won't copy the siblings' stop-flag-plus-Join(5000) pattern, since there is no loop here to read a flag. Instead, if workThread is ever non-null, I wait while IsAlive, polling every 100 ms. Then I clear workThread and publish an INFO "发送指令线程已停止" through RealPublicMessageEvent, checking for null first. That wait has no timeout. It's harmless only because the field is always null today. A test should check that StopThread returns 0, doesn't throw, and raises no event when the thread was never started.